The HUD menu script (UIHUDMenu) is indented with spaces, while the UI scripts around it are being moved to tab indentation. Convert it to tabs so the UI code reads consistently and later edits to it stay free of whitespace noise.

UIHUDMenu is small. It holds the serialized collectTarget Image, exposes it through CollectTarget, and has HighlightCollect set that image's sprite to the record's ItemSettings.SmallIcon. Nothing about its behaviour needs to change. The only problem is that its class body is indented with four spaces. The sibling UI scripts, such as UIMinigameEnclosure, UICanvas and the dialogs, are being reindented with tabs, so this file would be left as the odd one out.

I'll reindent the class body with tabs and leave every token alone: the AddComponentMenu path, the sealed class and its AbstractMenuSingleton base, the field, the property, and the method. Keeping the field's name unchanged means the serialized field name stays the same, so any scene reference to collectTarget is unaffected. There is nothing to unit-test here. A check that the file compiles and that the HUD still shows the highlighted icon is enough.